Layout parts cannot be normalized because the call to the page document validator uses options the validator no longer accepts, so the project does not build. Layout part documents should be checked like other saved documents: with permissions enforced, and with block references refused.

In `NormalizeNodesAsync`, `LayoutPartService` calls `ParseAndNormalizeAsync` with `allowEmpty` and `preserveIds`. The validator's parameters are the JSON, `enforcePermissions`, `allowBlockReferences` and the token. The page builder service, fragment controller and builder surface controller all call it with those names. So this call site is stale, and its doc comment describes behaviour I cannot rely on.

I will pass `enforcePermissions: true`, matching the saving paths. I will pass `allowBlockReferences: false`, because a layout part probably should not embed blocks, which would nest shared content. The validator takes a non-nullable string, so a null `documentJson` becomes an empty string. Whether an empty document still passes needs a look in the validator, since the old comment promised that. I am not adding a null check that fails early. The comment should describe the new rules. A test should pin that a layout part containing a block reference is rejected, and that a permitted document normalizes to the stored node list.